In the multiplayer tests, one test rebuilds by hand the "read until a given line arrives" loop that the client helper already provides, and then checks the messages it collected. The helper should hand back everything it read while waiting, so tests can inspect the traffic without repeating the loop and drifting from the shared waiting logic.

The test client's Expect reads lines with Read until the last lines it has collected equal the requested sequence. It keeps everything it read in a local list, but it returns nothing. The hit test in MultiTests therefore builds its own list and loops until the last entry is "bob : fin". It then counts "#hitjoueur", "1", "7" triples in what it collected and asserts there are one or two. That duplicate loop is a second way of waiting, and it is looser: it stops on any "bob : fin" line, not specifically on a "#msg" followed by "bob : fin".

I'll make Expect return the list it already builds instead of discarding it. The test can then call bob.Expect("#msg", "bob : fin") and keep the same counting assertion. The returned list still holds every line read, including the trailing two, so the index window over seen stays valid. Returning the list adds no cost. Existing callers that ignore the result probably compile unchanged, but that still needs a check. The test itself pins the behaviour: the triple count must still land between one and two.